On first start no downloads folder is configured yet, so downloading a setup from the setups page has nowhere sensible to go. Without a configured folder, the setup should land in the user's own Downloads folder, and that folder should be created if it does not exist. Separately, picking a different grouping on the setups page should regroup the tiles at once, not only after some later change such as a filter. Both are visible to new users straight away, and the portal page tests should cover them.

The setups page test currently downloads into a fresh temporary folder that the fixture sets up as the configured downloads folder. It selects the second entry in cmbGroupings and only checks the tile group headers after it has also ticked the Beta filter. So the test never covers the first-start case with no DownloadsFolder, and never checks that the grouping change shows up by itself. A stale grouping would go unnoticed because the filter change probably triggers a refresh anyway.

For the download folder, the fallback is the user's Downloads folder. On the test host that is what XDG_DOWNLOAD_DIR points at. The test can then clear Globals.Settings.DownloadsFolder and point XDG_DOWNLOAD_DIR at its own fresh folder, instead of trying to fake a home directory. The download still lands in the per-test folder that Dispose already deletes. The class docs need a note about this, since it is now the second way downloads reach that folder.

Because the test changes a process-wide environment variable, the class reads the original XDG_DOWNLOAD_DIR into a field when it is constructed, and Dispose sets it back. The collection attribute keeps these tests from running in parallel with the rest of the Produktassistent collection, so the change does not leak into the other tests of that collection. If the variable was unset to begin with, the saved value is null, and setting null clears it again, which is correct.

The edge case that matters is a Downloads folder that does not exist yet. The test's folder name is a fresh GUID under the temp path. Whether the fixture creates it before this test runs still needs checking. If it does, the "made when missing" path is not really exercised, and the test should probably delete the folder first. The production side, which sits in other files, has to resolve the fallback only when the setting is empty, and create the folder before writing to it. How it reads XDG_DOWNLOAD_DIR there, and what it does when that variable is unset, is worth looking at. The grouping fix also lives outside this file. Probably the tile view has to rebuild its groups when the selected grouping changes.

The test should pin down a few things. The default grouping yields the single header "Typ: Produkt (2)". Right after SelectedIndex becomes 1, and before any filter is touched, the headers read "Status: Öffentlich (2)". After Beta is selected, the existing check on Beta and Öffentlich still holds. I keep one tvSetups reference for all of these assertions. The download assertions further down keep checking the per-test folder, which now shows that the fallback was used.